When the solver input is written a second time in the same directory, it fails. The commands XML file, and on versions before 16 the secondary commands file, is left read-only after the first write. The next attempt to rewrite it throws. That error is only printed to the console, so the user in Mechanical sees nothing useful. Regenerating solver files should work repeatedly without manual cleanup. Any failure in that write path should also be reported to the user inside Mechanical.

Today the commands.xml writer first opens a StreamWriter with append set to false on the path, closes it, and later marks the file read-only through FileInfo.IsReadOnly. Its own comment already admits that a second call fails at that StreamWriter. For major versions below 16, the block after GenerateSecCommandsXml also marks the secondary commands file read-only. The next time GenerateSecCommandsXml runs, it opens a StreamWriter on the same file and fails the same way. The read-only flag seems intentional, probably so users don't edit the generated commands by hand. So I keep setting it and only clear it right before rewriting.

In both writers, before constructing the StreamWriter, I check System.IO.File.Exists. If the file is there, I set IsReadOnly to false on a new FileInfo. The existence check matters: on a first run the file isn't there yet, and FileInfo.IsReadOnly's setter would throw for a missing file. I won't delete the file and recreate it, because clearing the flag keeps the truncate-and-write flow as it is. I also update the two comments so they describe the new behaviour rather than the failure.

Separately, one catch block in the input-writing path only calls Console.WriteLine(e) after closing _partFile. I add a call to WriteMechanicalErrorMessage with e.Message so the failure reaches the user. A test should generate files twice in the same SolverFilesDirectory on a version below 16 and on one at 16 or later. It should confirm that both runs succeed and that the files end up read-only each time.